The mod's startup no longer builds against the current SLMA library. The hook points on GOSLMA (EditWeapons, EditClothes, EditCombatMoves, CodeAfterSpawn, EditProjectiles) no longer expose a list-style Add. The five UManager handlers need to be registered again so weapons, clothes, combat moves, projectiles and freshly spawned units keep getting edited.

Right now the plugin's init patches with Harmony and then registers five UManager callbacks by calling Add on each GOSLMA hook, as if each hook were a collection of delegates. The SLMA side probably now declares these hooks as events or multicast delegates instead, so Add no longer resolves. The other mod, HeroUnit, hits the same wall. Subscribing with += is the natural fit for a delegate or event. It keeps the same behaviour the comment describes: handlers fire for objects spawned after this point, and the blueprint scan that follows is untouched. I'm leaving the registration order, the Harmony setup and the FindObjectsOfTypeAll loop as they are.

One thing to keep in mind is that += never stops a handler being added twice. If init ever runs more than once, the handlers will fire repeatedly. That still needs a look at how often this runs. Each UManager method's signature must match the new delegate type, and I should check that. In HeroUnit the static usings of SLMAPlugin and LandfallUnitDiscoveryProvider are likely stale too. A test should confirm that spawning a unit with edited gear invokes each handler exactly once.